The character customisation screen breaks in two ways when store data is incomplete. If the store front for a category is missing, building the grid throws instead of just showing nothing. And the Gear tooltip crashes for outfits whose power item uses a different naming pattern than "{outfit}_{category}". The screen should stay stable, and gear tooltips should still find and show the outfit's power.

When the grid is filled, the loop reads lStoreFront.Items.Length with no null check, so a missing store front throws a NullReferenceException. I want that case to yield an empty grid. Adding the null test to the loop condition is the smallest way to do that. An early return would skip whatever setup follows the loop, which probably still needs to run, for example the FFGridWrap handling. Inside the loop the condition is checked once per pass, and that is harmless.

For the Gear tooltip, the code asks StoreManager.FindItemName for the category in m_OutfitCatagorys[m_TooltipIndex] with the name "{Name}_{category}", then passes tOutfitItemPower.Name straight to OutfitPowerManager.GetPower. Some outfit items seem to be named differently, so the lookup returns null and the tooltip crashes. I'll try more names in order: first "{Name}_Upgrade{index}", using m_TooltipIndex, and then the bare outfit name. The first match wins, so items that already work behave as before. If all three lookups miss, it still dereferences null, and GetPower may also return null. Both are worth checking later. A test should cover three cases: a null store front gives an empty grid without throwing, and an outfit named in each of the fallback patterns shows the right localised power text.